Several APP manager endpoints fail badly on missing data or report the wrong outcome. Skipping a dish for an unknown order number, or charging a member card that has no stored member, crashes instead of returning a clear error. The consumption call processes everything but still reports failure. Each case should return an honest result to the app.

In ItemsSkippingDish, GetReservationInfoModelByBillSn can return null when the bill number in v_dd_no matches nothing. The code then goes on to use reservationModel, so an unknown order probably ends in a null reference. The charge path has the same shape: getZLModelByCardNo returns null for a card number with no stored member, and the next step writes v_remark1 onto db_zlModel, which throws. I add an early guard in each place. ItemsSkippingDish returns a string, so its guard returns a message string ("没有找到计数的菜品"). The charge method's guard returns a ReturnResult whose message is "没有找到该会员卡". That way the app gets a readable failure and nothing is half-charged.

The third problem is in the consumption method. After consumptionProcess runs, result.tag stays false, so callers treat a finished consumption as a failure. I set tag to true right after the processing. The message stays empty there. Tests should check that an unknown bill number returns the message string, that an unknown card number returns a result with the message and that ChargeVip is never called, and that a good consumption comes back with tag true.